The Quarofen drone class no longer matches the rest of the library. The shared message definitions now use new names for frame types and data actions, and the configuration helper reports its state under a new enum. This class still uses the old names, so it does not build. Firmware file-update requests from the proxy never reach the update helper, so that step cannot run. The IMU state also never records the aircraft GUID carried in incoming IMU messages. Realign the class so it builds, routes update traffic correctly, and keeps the IMU identity current.

This class does two dispatch jobs. The proxy-action switch sends update actions to `this.updata` and configuration actions to `this.config`. It sends the APU and IMU upload actions only when the configuration helper is in a given state, and otherwise drops them silently. The received-message switch first branches on `QuarofenMessageType`, then on `QuarofenDataAction`. It casts the message to `GCSToIMU`, `GCSToAPU1`, `GCSToAPU2` or `APUChannel` and hands it on, and it passes update-protocol replies only to the updata helper. All of this is written against names that are gone: the `REQUEST`/`ONESHOT` frame types, the `ASSISTANT_*`, `APU_STATE` and `UPDATE_*` actions, and `Enum_State.Normal` on the config.

The shared enums now use the protocol's own vocabulary. Frame types are `data` and `cmd`. Data actions are `IMU_GCS_DATA_STATE`, `APU_GCS_DATA_STATE1`/`2` and `APU_GCS_DATA_CHANNEL`. The update traffic appears as the Y-Modem and pool-device identifiers: `RESP_POOL_DEVICE_INFO`, `SEND_RESP_YMODEM_1PCS` and `SEND_YMODEM_5PCS_0` through `_4`. The sibling files already speak this language. The update helper's `UAVLoadFunction` cases are renamed the same way, and the config helper dispatches on `QuarofenMessageType.data`, keeps a `State` with `reading`, and has an idle state for between rounds. So I rename cases here rather than add aliases or an adapter layer. The old names carried no meaning the new ones lack, and keeping two vocabularies would only let them drift apart. The `using` for the `QuarofenMessageUtil` namespace also goes. The sibling files reach `QuarofenMessageUtil` without it, so I'll confirm the type resolves through the imports that remain.

The upload gate becomes `this.config.MyState == State.idle`, and its comment changes to match. The behaviour I want is unchanged. An upload goes out only when configuration is not busy reading or confirming, and is otherwise dropped with no retry. This matters more now because the config helper sets its state back to `reading` at the start of each retry round. An upload requested during a round will therefore be discarded. That is the existing contract, so I only update the comment's wording.

The update-protocol replies in the `data` branch map onto the new Y-Modem and device-info actions. In the `cmd` branch, the single handled case becomes `SEND_RESP_YMODEM_1PCS`, and every other AFN in a `cmd` frame stays ignored. Separately, `ACTION_UPDATA_FILE_UPDATE` has no case in the action switch today. I'll add it next to the other `ACTION_UPDATA_*` cases so it goes through `updata.executeAsyncAction` like its siblings. I still need to check that the update helper actually handles that action type.

In `processImudata` I'll set `this.Imu.Guid = msg.GUID` before the sensor fields are unpacked. The config helper already refreshes its GUID on every IMU echo so that later sets target the latest aircraft id. Storing it on the drone's IMU state lets proxy consumers see the same identity. I'll check that the IMU model actually has a `Guid` property. The casts in the message switch are still hard casts, so a mismatched payload under one of these AFNs throws. I'm leaving that behaviour alone.

Tests should pin down the following. A `data` frame with each of the four state AFNs reaches the right processor and the config helper. Each Y-Modem or device-info AFN reaches only `updata.onMessageReceived`. A `cmd` frame with `SEND_RESP_YMODEM_1PCS` reaches updata, and any other AFN in a `cmd` frame does nothing. `ACTION_UPDATA_FILE_UPDATE` is passed to the update helper. Upload actions are sent when config is `State.idle` and dropped in any other state. An IMU state message sets `Imu.Guid` from the message's GUID.